The config changer tool misbehaves in several ways that can leave the agent down. Started elevated or from another folder, it does not find the Agent.config that sits beside it. It can pick the wrong agent service when another service's folder shares a name prefix. If the user presses an invalid key, it exits with code 0 and the service stays stopped. If UrlMappings is missing, it still reports success. Failures should be reported as failures, and the agent service should always be running again afterwards. The error messages should show the full config path.

Today `Main` opens the plain relative name "Agent.config", so the file comes from whatever the working directory is. An elevated start can set a different working folder, and so can running the tool from another folder. In that case the load fails with a file-not-found error, or it reads some other file. The tool finds its service differently: `GetAgentServiceName` compares each service's path with the folder of the executing assembly. So the tool already assumes it lives beside the agent, and the config lookup should make the same assumption. I'll build the path from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and not change the current directory. Resolving one absolute path is narrower than changing process state. It also means error messages carry the full path, which helps with diagnosis.

The service match is a case-insensitive `Contains` on the folder string. A service in a sibling folder whose name starts with the same text as ours also matches, and the first match wins. The path name can include quotes and arguments, so taking its directory and comparing exactly would need parsing I'd rather avoid. Instead I'll require the folder followed by a directory separator, after trimming any trailing separator from the current path so a root-like path doesn't end up with a doubled one. This still accepts a service in a subfolder. I'll say so in the doc comment and not claim an exact match.

The exit paths are the larger problem. On an invalid key in the prompt, the code prints the message and calls `Environment.Exit(0)`, but the service has already been stopped. Nothing has been saved at that point, because `document.Save` hasn't run. So the right fix is to start the service again and exit with 1, so scripts can see the failure. The missing-UrlMappings branch only prints a line and carries on as if the run succeeded. I'll throw an `XmlException` there with the same message, so it goes through the existing catch block and does not reach the success output.

That catch block has to restore the service. I'll move `AgentServiceName` out of the try block so the catch can see it, and start the service there when a name is known. If the failure happens before a service is found, the name is null and nothing is started, which is correct. `StopService` currently swallows its own exception after printing it, so `Main` carries on as if the stop had worked. I'll rethrow it so the failure reaches the catch. One thing still needs a look: how `StartService` behaves when the service is already running. That can happen when the error comes before the stop or the stop itself failed. It should not throw from inside the catch.

The code comments need to match the new behaviour. The comment above the UrlMappings lookup should call a missing node an error after which the service is started again. The comment about the empty `Mapping` should say the service is restarted. The comment above the key check should say any other key starts the service and exits with code 1.

The tests should pin these behaviours down. An invalid key gives exit code 1, leaves the config bytes unchanged and leaves the service "Running". A rerun started from another working directory, such as after `cd /`, still corrects the TargetUrl. A missing UrlMappings node produces the error banner and the message with the full config path, does not print "Configuration is OK", and leaves the service running. A missing file reports "Could not find file" with the full path and also leaves the service running. The test harness also has to launch the executable by absolute path so the tool can be started from another folder.